Replaying a looping sound effect that is already playing leaves the first player running. The second play replaces it in tracking, so calling StopLoop stops only the newer one and the older loop keeps going. One stop should end the sound, and the test should cover that case.

Right now, when a sound is played under a name that is already in mAudioDic, the entry is overwritten with the new controller and the previous one is never stopped. Nothing refers to it any more, so StopLoop and Stop cannot reach it, and a looping effect such as btn_press keeps sounding. Before overwriting, I want to stop the earlier controller and return it to the pool. I guard against the slot holding the same controller, and only release when its AudioName still matches, because pooled controllers get reused and may now belong to another name. I pass false to ReleaseAudioPrefab, probably so it does not also remove the dictionary entry that I am about to overwrite.

Controllers now go back to the pool more often. So in the stop-all path and the stop-loop path, any cached music reference has to be cleared when its controller is released. Otherwise a later operation could act on a recycled object. The test plays btn_press looping twice, ticking after each play, then calls StopLoop once and asserts that nothing is playing under that name. After that, the existing check still holds: Stop returns the shared player to the pool only once.